Test suites that check a player's currency balance each read the server account by hand, casting the "balance" entry to an int, and some keep their own private copies of that helper. Balance checks should read the same way everywhere, through one shared helper used by every test class.

In HalloweenTests, two assertions check the diamond count after a tap by digging into the account themselves: each indexes Play.Account() with "balance", then the currency, then casts to int. StoreTests and BlacksmithTests define identical private static Balance helpers. MainPopupTests and TavernTests repeat the inline cast. The same lookup is spelled out in many places, and any change to how the balance is stored would mean editing every one of them. I want one shared Balance(currency) on Play, the test harness that already exposes Account(), so every suite asks for a balance the same way.

For this file that means replacing the two inline lookups, one after the diamond spend and one after the reward tap, with Play.Balance("diamond"). The expected values stay the same: diamonds - 20 and diamonds + 10. The helper should return exactly what the old cast returned, so these assertions pin down the same behaviour as before. The private helpers in the other suites go, and their call sites move to the shared one.